In the ForJoin29 tile script, each tile casts a ray to its right or downward neighbour and publishes the hit and its distance in static fields. When a ray stops hitting anything, the distance field keeps the value from the last frame that did hit. Code that reads these distances cannot tell that the neighbour has moved away, so tiles still look joined after they separate. After a miss, the distance for that tile should clearly read "nothing there," while the value before the first cast stays 0 as it is now. The same behaviour is wanted across the other ForJoin scripts.

Today each branch in the Update-style block checks the tile's name, builds the ray origin `v`, and calls `Physics.Raycast` to the right or downward. On a hit it stores the `RaycastHit` in a static H field, such as `HuR`, and the distance in the matching D field, such as `DuR`, then draws a short debug ray. On a miss the branch does nothing and falls through to setting the M transform field. So `DuR`, `DaR`, `Dt1R` and the rest simply hold whatever the last successful cast wrote. The doc comments already admit this: distances can be stale, and 0 is ambiguous between "never hit" and "touching".

The cause is only the missing else path. Nothing resets the distance when `Raycast` returns false. Any consumer that compares a D value against a threshold to decide whether two letters are joined gets a false positive for as long as the tile stays unhit. The M field cannot help, because it is assigned on every frame whether or not the ray hit.

My fix is to write `Mathf.Infinity` into the D field in an else branch for each tile: `DuR`, `DaR`, `Dt1R`, `DcR`, `Da1R`, `Di2R`, `Du2R`, `Do2R`, `Ds4R`, `DlR`, `Dr1R`, `Di5R`, `Dr2D`, `DnD`, `Do1D`, `Da1D`, `De2D` and `Dn2D`. I considered resetting to 0 instead, but 0 already means "never cast" and is also a plausible real distance, so it would deepen the ambiguity. A negative sentinel would invert the sense of "less than threshold" checks. Infinity fails every "close enough" comparison naturally, so readers doing `D < x` need no changes. I also considered clearing the H field on a miss, for example by assigning a default `RaycastHit`. I am leaving H alone to keep the change small and consistent with the other ForJoin scripts getting the same treatment. The comments will say that H can still be stale and that D is the field to trust for a miss.

Edge cases: before a tile's branch has ever run, its D field is still 0 from its initializer. I will document that 0 now means only "not yet cast". After that the field is either a real hit distance or infinite. Any reader that does arithmetic on a D value, such as subtracting distances or lerping, would now see infinity. The call sites that consume these statics still need a look to make sure none of them do that. Tiles whose branch never runs, because no object has that name, keep 0 forever, as before.

Beyond the per-tile else branches, I will update the two summary comments on the H and D declarations so they describe the new semantics. The note that the transform is recorded even on a miss stays accurate. The same pattern is being applied in ForJoin118, ForJoin159, ForJoin105 and other ForJoin scripts, so this file should match them exactly in naming and in the choice of `Mathf.Infinity`.

A test should place a tile with a neighbour so the ray hits, and check that the D field equals the hit distance. It should then move the neighbour out of the ray's path, run a frame, and check that the D field is positive infinity while the H field still holds the old hit. A second case should confirm that an untouched tile's D field reads 0 before its first cast.